The language-pack communication code is full of casts that do nothing. `AstroFilePackInfo` objects are cast up to `LanguagePackBase` just to read or set `sourceFilePath`, and the same kind of noise shows up elsewhere in the communication layer. Examples are casting a hex literal to the type it already has, casting a byte array to `System.Array`, and wrapping int arithmetic in `(int)`. These casts make the code harder to read. They also suggest a type difference that is not really there. I want them gone with no change in behavior: the same files written, deleted and deduplicated, and the same values computed.

In this file, every access to `sourceFilePath` on an `AstroFilePackInfo` goes through an explicit `(LanguagePackBase)` cast. That happens when the manifest entry is built, when the write list is checked against the delete list, when `eachWriteLpFile` is set, and twice in the info-building helpers that set `info.sourceFilePath = sLPFileName`. One lambda even chains `(LanguagePackBase)(AstroFilePackInfo)lp`. `AstroFilePackInfo` probably derives from `LanguagePackBase`, so the upcast is implicit and the member is reachable directly. I will keep the cast to `AstroFilePackInfo` on the list elements in the `RemoveAll` lambdas. Those elements are probably typed as the base class, and the cast still has to reach `radioFilePath` and keep the expression readable.

The one real risk is member hiding. If `AstroFilePackInfo` declares its own `sourceFilePath` with `new`, the base cast currently picks the base member, and dropping it would quietly switch to the derived one. Before I change anything, I need to confirm that `sourceFilePath` is declared only on `LanguagePackBase` and is not shadowed. I also need to check that `item` in the write loop is statically typed as `AstroFilePackInfo` or the base class. The same care applies to the other files in the layer. `0x86BA9F59` does not fit in an int, so it is already a uint and `var` keeps that type. `0x7fc` fits in a ushort constant. The `(int)` wrappers sit on int arithmetic over bytes. `DataLen` needs checking to confirm it is already an int, or the compound assignment would narrow differently.

No logic changes, so the tests should pin down current behavior. A pack present in both the delete and write lists must be removed from both, and one with no match must leave both lists untouched. The manifest entry must carry the manifest file as its source path. Both the delete-then-write path and the write-only path must set `sourceFilePath`.